When the base data maintenance form opens, no list is picked yet and the grid is empty. A left click just under the column header, where a new-item row would sit, still adds a row. Such a click should do nothing until a list is chosen.

On opening, frmBaseDataMaintain shows an empty grid because no list is selected. The grid probably still offers a new-item row, or something handles clicks in that area. A click there then creates a row that belongs to no list, which is nonsense. The likely fix is in the form's setup. The grid should only accept new rows after a list has been picked, and that place probably still needs a look. Guarding every click handler separately would leave gaps.

The test opens the form, finds the inner DataGridView behind the dgvContent GridControl, and picks a point 5 pixels below ColumnHeadersHeight. It sends OnMouseDown to whatever child control is at that point, or to the grid itself, using local coordinates. Then it checks that grid.Rows.Count stays 0. Because the grid should have no new-item row until a list is chosen, the count should really be zero.